The recording mode setting is really a bitmask: bit 0x2 selects unmixed recording and bit 0x4 selects single-file mode. Today it is declared as a named type rather than a number, so every use has to convert it first, and combinations of bits do not fit that type naturally. I want the mode stored and handled as a plain integer, so any configured combination reaches the recording manager unchanged and drives the same unmixed and single-file behaviour as now.

In this file the code converts settings.Mode with an explicit (int) cast at every use. It does so when adding the recording mode to the argument list, where the mode sits right after the connection fields and before the start and stop command lines. It also casts in the 0x2 test that chooses the unmixed start and stop commands, in the single-file naming test (0x4 set and 0x2 clear, and ignoreSingleFileMode false), and in the 0x4 test that picks the statistics call with index "0". The casts exist because Mode is not an integer. Once the settings class declares Mode as an int, which is the other half of this work, every cast here is redundant and can go. The values being tested do not change.

I could instead keep a named type marked as flags and test bits with HasFlag or named members. But this code, and the comments describing it, reason in raw bit values such as 0x2 and 0x4, so a plain integer matches how the mode is actually used. One point needs care. Adding the mode to arguments should still pass an int, as the cast produced before, so the manager's reading of that slot should not change. That is worth confirming in the manager. I also need to check where the settings are loaded or parsed, and any other place that reads Mode, because a conversion between the old type and int may break there. Tests should pin down four things: the integer mode appears in its fixed argument position; a mode with 0x2 adds the unmixed commands split on '\r'; a mode of 0x4 alone gives the single-file name; and a mode of 0x6 does not.